The waterfall prop is out of step with the rest of the vehicle-world hotfix code. It still lives in the flat `Hotfix` namespace. Its car-move update notifications use PascalCase command names that no longer match the upper-case constants the car mover listens for. It should sit with the other vehicle-world props and send the same command names, so the waterfall still parts while the car drives behind it.

The waterfall component keeps a reference to the entering car's transform. On enter it first removes its per-move update and then adds it through Facade notifications on MoveCarCmds, so a repeated enter cannot register twice. On exit it removes the update. UpdateWaterfall also unregisters itself when no car is tracked. The car mover, the house and the elevator are all moving to `Hotfix.VehicleWorld`. They use one naming scheme: MoveCarCmds, VehicleWorldCmds, MapCmds and so on, with upper-snake constants such as ADD_UPDATE_WITH_CAR_MOVE and REMOVE_UPDATE_WITH_CAR_MOVE. The waterfall still calls RemoveUpdateWithCarMove and AddUpdateWithCarMove. Those names probably no longer resolve against the command class, and even if they did, they might not carry the strings the mover's ListenNotices subscribes to.

I will move the class into `Hotfix.VehicleWorld` and switch all four call sites to the upper-snake constants. I will not add aliases or keep the old names, because every sibling file is converging on the new scheme. MoveCarCmds stays in `Hotfix`, and the parent namespace still resolves from the nested one, so no extra using is needed. Anything that names this class fully qualified, including prefabs or hotfix type lookups by string, still needs a look. A test should check that enter registers exactly one update, that a second enter does not double it, and that exit or a null car removes it. Those notifications must reach the mover's ADD and REMOVE handlers.